The debug tools panel has several small faults. A null entry in the spawnable prefab list throws while the panel is being built, which stops the whole panel from setting up. The gyro "rotation" readouts display user acceleration instead of rotation rate. Pressing "Control Last Spawn" before anything has been spawned throws. Pressing a camera-position key before the debug menu has ever been opened also throws. All of these should be quiet no-ops, or show the correct values.

InitializeMultiButtonPanel sorts the caller's list by calling ToString on both elements inside the comparison. The loop that follows already skips null options, but the sort runs first, so a null entry in a list like spawnablePrefabs makes x.ToString() throw before any buttons exist. I'll compare with string.Compare and map a null element to a null string, which sorts ahead of any non-null string. Empty slots then go to the front and the existing null check gives them no button. Filtering nulls out of the list is the other option, but the comment says the caller's list is reordered in place, and removing entries from a caller's list would be a larger side effect than sorting it.

The gyro block fills gyroRotX, gyroRotY and gyroRotZ from gyro.userAcceleration. That looks like a copy-paste slip. Those sliders should read gyro.rotationRate.

OnButtonControlLastSpawn calls GetComponent on _lastSpawned without checking it, so I return early when nothing has been spawned. OnButtonLoadCamPos uses _camera, which is looked up only when the menu first opens. A camera key pressed before that hits a null, so I guard it and let the key do nothing until then. I'll leave _camPos slot bounds alone.

The tests should pin three things. Pressing Alpha1 before F1 produces no engine exceptions. Invoking "Control Last Spawn" with nothing spawned is harmless. Instantiating the tools with a null added to spawnablePrefabs raises nothing. The gyro change is hard to assert in a headless test, so it probably goes unchecked.